MainLevelScript no longer compiles. It sets the "look at player" flag on BullsEyeScript under a capitalisation that no longer matches the field's name on that class. The bullseye-touch logic needs to use the current name so the bull again turns toward the player and back.

When the player touches a bull, MainLevelScript gets the BullsEyeScript from the hit object, sets its look-at-player flag to true, calls NegativeBull, stores the object in touchedBull and schedules resetBulltouch after bullDelay. Later the script calls PositiveBull on touchedBull's BullsEyeScript and clears the flag again. Both places write LookAtPlayer. The field on BullsEyeScript is probably spelled LookatPlayer now, so these two assignments are the compile break.

I'm updating the references here to LookatPlayer rather than renaming the field back. Other scripts, or serialized scene data, may already depend on the new spelling. The true/false values and the call order stay as they are. I still need to search the project for any remaining LookAtPlayer uses so nothing is left pointing at the old name. A check should confirm the project builds, and that touching a bull sets the flag and calls NegativeBull, while the reset path calls PositiveBull and clears the flag.